The Sniper's beam only lands at the exact point where the drag starts, so a drag that begins just short of an enemy misses it. A drag should instead fire a four-unit beam from its start along the drag direction, hitting anything in that line.

The existing test fires with Shoot(1). That helper probably starts the drag right on the opponent, so it passes whether the beam is a single point or a line. It cannot show the behaviour I want. I am changing the Sniper's shot to run four units from the drag start along the drag. The test has to start the drag clear of the Swordsman and rely on the beam's length to reach him. I will aim explicitly with HostAims on Mouse0 for 0.2 s, dragging from 1.5 units before his characterCenter to one unit past it, then Run(0.8f). I am not reworking Shoot, because other tests probably depend on it as it is.

The rest of the test stays the same, and so must the outcomes: 15 damage, a knockback of 0.6 to 0.75 units, +4 ultimate points, and the three charges refilling together. The 1.5-unit offset sits well inside the four-unit length. The direction comes from the drag, so a point-only hit would fail this test. I am renaming the test and rewriting its comment to say the beam hits along the drag.